The Visualsoft tasks no longer build against the current Quaberia core. It renamed its object-type and result-code values and moved TaskType to a new namespace. The import, export and lookup tasks need updating to the new names so that the Visualsoft integration compiles and keeps reporting results as it does today.

In the base import task, the constructor makes InputFile with QuaberiaObjectType.Input and makes the success and fail files with QuaberiaObjectType.File. The run sets LastResult to Completed, or to Cancelled when progress is cancelled. The core now uses different names. The closest match for Input is PreviousValue, for File it is FileValue, and Completed becomes Success. I map each old name one-for-one so behaviour is unchanged: the same file names built from dataType, and the same cancelled-or-success branch. The ToTaskReturnFile return also stays as it is.

The same mapping applies across the task family. The export base uses FileValue and Success. The connection-handling base changes RecoverableError to Fail. FAIL becomes Fail. List and StringList become ListValue. Unknown becomes StaticValue. The Constants using is replaced with a TaskType alias from Consts. One nullable date value now needs an extra .Value, and the paging debug logs move from Trace to LogLevelEnum.Task. Mapping RecoverableError to Fail loses a distinction, so I should check whether any scheduler retry logic relied on it. A test should check that a finished import reports Success, that a cancelled one reports Cancelled, and that the output file names are unchanged.